The main-menu D-pad test notes which menu item has focus before the game pad is switched on. If switching to a pad moves or sets the focus, the expected position after pressing Up is wrong and the test can fail for no real reason. It should measure from the focus the player actually sees once the pad is active.

Right now the test boots to the main menu and reads `items.elements.Length` and `items.currentSelectionIndex` as `start`. Only then does it create the `HostPlayer` and run "controller Pad", the Up key and "wait 1" in one call. It then expects `(start + count - 1) % count`. If the menu reacts to a pad becoming active, for example by placing the focus on an item, `start` is probably stale by the time Up is pressed. The check then compares against the wrong baseline.

I'll create the player first and run "controller Pad" followed by "wait 1", so any focus change from the switch has time to happen. After that I read `count` and `start`, and the Up press with its own "wait 1" becomes a separate call. This pins down the real rule: Up moves from the item that has focus to the one above it, wrapping from the first to the last. The later loop and the A press keep working from the same baseline.